The touch-handling component wires five private callbacks into the shared TouchHandler (touch begin, end, cancel, move and stationary), but the callbacks have opaque names that end in a stray "4". They say nothing about which touch phase each one serves. Subscribing and unsubscribing also wrap each callback in a verbose explicit delegate construction. The code is hard to read and easy to mismatch when editing. I want clear, phase-descriptive handler names and simpler registration. Runtime behaviour must stay exactly the same, and the handlers must still be detached when the component is destroyed.

Right now `Start` turns on `TouchHandler.stimulateMouseTouches` and then subscribes five private methods to the shared handler's events. `Begin4` goes to `onTouchesBegin`, `Ended4` to `onTouchesEnded`, `Cancelled4` to `onTouchesCancelled`, `Moved4` to `onTouchesMoved` and `Stationary4` to `onTouchesStationary`. Each one is wrapped in `new TouchHandler.TTouches(...)`. The teardown method later removes the same five the same way, so the shared handler stops calling a destroyed component. Behaviour is simple. Begin zeroes `Mag` and records `Previous`. End, cancel and stationary zero `Mag`. Moved does its accumulation while `Fire1` is held.

The problem is readability, not correctness. Why each name ends in "4" is unclear. A reader has to match each method to its event by position. The explicit delegate construction adds noise across ten lines. I plan to name each handler after the touch phase it handles: `TouchBegan`, `TouchEnded`, `TouchCancelled`, `TouchMoved`, `TouchStationary`. I will also subscribe with plain method groups. C# converts a method group to the event's delegate type implicitly, so `+= this.TouchBegan` compiles to the same thing as the explicit `new TouchHandler.TTouches(this.TouchBegan)`.

I could keep the explicit `new` form and only rename. That fixes the names but leaves the clutter. The method-group form is the idiomatic equivalent, so I'll do both together. The method bodies stay untouched, including the comment explaining why `Mag` resets on every phase except moved.

The edge case I care about is unsubscription. Removing a handler relies on delegate equality, which compares target and method, not instance identity. That already holds today, since a fresh delegate is built on both `+=` and `-=`. Method-group conversion also creates a fresh delegate each time, so `-=` will still match what `+=` added. I do have to rename every reference consistently in both `Start` and the teardown method. A missed one would either fail to compile or, worse, leave a stale name behind. These methods are private, so no other C# code should call them directly. I still need to check the project for string-based references such as `SendMessage` or `Invoke` with the old names, because the compiler would not catch those.

A test should confirm that behaviour is unchanged. A touch begin should reset `Mag` and set `Previous`. End, cancel and stationary should zero `Mag`. Moved should behave as before while `Fire1` is down. Most importantly, after the component is destroyed, firing any of the five events on the shared handler should no longer reach it. That proves each removal still matches its subscription.